Several identifiers in the blimp control panel do not describe what they hold. The NMEA browse handler names its dialog as if it picks a KML file, labels and counters carry stale names, and KML helpers mislabel coordinate order and hotspot parameters. Names should match their purpose so future edits do not go astray.

In btnBrowseNMEAData_Click the OpenFileDialog local is called openkmlfile, but it filters for .txt files and writes the chosen path into tbNMEAFilename. The name was probably carried over from the KML browse handler, and a reader could easily think this handler picks a KML file. I'll rename the local to openNMEAFile and leave the DefaultExt, Filter, AddExtension and ShowDialog logic alone. The variable is local, so nothing outside the method depends on it.

This belongs with a wider naming pass. The designer labels lblPathFile and lblTimeFilename become lblNMEAFilename and lblKMLFilename, and their Controls.Add calls and field declarations change to match. The curTime counter becomes fixCount. The KML coordinate string becomes longLatAltStr, and the WriteIconElement parameters become hotSpotX and hotSpotY. There is no behaviour to test. A build plus a manual browse to confirm that the textbox still fills is enough.